When the save file cannot be read at load time, for example because another process holds it open, the game carries on with empty progress. The next save then overwrites the player's real progress on disk. Progress already in the file must survive such a failed load, and loading must never leave the save file held open afterwards.

SaveSystem.loadData probably catches the read failure and falls back to fresh defaults. It does not remember that the file was never really read. A later saveLevelProgress then serialises that near-empty state over SaveControllerSingleton.SaveFilePath, and the stars and points already on disk are lost. A missing or unreadable file and a file that is only temporarily locked look the same to the current code. Only the missing case should mean "start fresh". I would rather keep track that the load did not succeed and, before writing, try the file again and build on its contents. Silently skipping every write would just lose the new result instead.

The test saves world 0, level 1 with 1, then loads while holding an exclusive FileShare.None handle, then saves world 0, level 2. A reload must still report checkSavedData(0, 1, 1). Every read path also needs to release its stream, including the failure paths. So the existing reset test should end by opening the file itself, to prove nothing still holds it.